The brands card dialog in the Silverlight reference screens ignores service failures. When loading a brand, saving, or deleting fails, it either crashes on the missing result or acts as if the call succeeded. A failed save even closes the dialog and makes the caller rebind its list. Failures should show the error message to the user, and the dialog should stay open with the busy indicator cleared.

The three completion handlers all run without looking at e.Error. GetRowOfBrands_Completed indexes e.Result[0] right away. When the call has failed, that access probably throws, and MybusyIndicator would stay busy. Save_Completed clears the busy indicator and _DeleteFlag, then raises SubmitClicked and closes, no matter what happened. Its doc comment even says the result is not checked. The delete handler checks only e.Result > 0. On a failed call, reading e.Result probably throws as well. So in every case an error either surfaces as an unhandled exception or is silently treated as success.

My fix is to check e.Error first in each handler. In the load handler, I clear the busy indicator, show e.Error.Message in a MessageBox, and return before touching the fields. In the save handler, the existing reset of the busy flag and _DeleteFlag still runs, then I show the message and return before SubmitClicked, so the caller doesn't rebind and the window stays open. I'll update the doc comment to match. In the delete handler, I add e.Error == null to the condition so the existing failure branch runs instead; it already keeps the dialog open and shows a localized error. Tests should cover three cases: a failed save does not raise SubmitClicked and does not close the dialog; a failed load leaves the fields untouched and clears busy; and a failed delete goes to the error branch. The empty-result case in the load handler stays as it is.